The code-model project service that AdvancedProjectFactory builds and shares for Linux kernel projects goes by the name CodeModelProjectService. That name no longer fits what the service does. It should be renamed so that its name shows its role, and the factory should use the new name everywhere. Behaviour should stay the same.

Today AdvancedProjectFactory holds a private `_CodeModelProjectService` field. On first use it lazily creates a single service, configured through the nested `Settings` object with `DesignerFactoryType = typeof(LinuxKernelProjectDesignerFactory)` and `SettingsPageType = typeof(ExportedSettingsPage)`. Every later project opened by this factory then reuses that same service. The type is being renamed to ExternalProjectImages, which is defined in another file. So this factory has to refer to the new type name in two places: the field declaration and the construction, including its nested `Settings` type.

I keep the field name `_CodeModelProjectService` unchanged. That keeps this edit to the type references only, and renaming the field would spread churn to every use site for no behavioural gain. The null-check lazy creation and the settings values also stay exactly as they are. I still need to look for other references to the old type name in the project, and for any reflection or registration by type name, since those would break silently. A test should confirm that a Linux kernel project still opens with the same designer factory and settings page, and that two projects from one factory share the same service instance.